The RCI session code passes bare integers (201, 202, 203, 209, 211–218 and so on) as function IDs when it calls remote procedures. A reader cannot tell which server operation each call targets without cross-referencing the protocol definition. A mistyped number also compiles without complaint and only goes wrong at runtime. The same magic numbers appear across the channel, RMI and RCI wrappers. Each call site should name the remote function it invokes through the shared RPC definitions, so the code is self-documenting and stays in step with the protocol's single source of truth. Runtime behaviour must not change.

Every remote call in this RCI session class goes through RPCHelper.CallRemoteProcedure with a literal function number. Closing the session uses 201, notification setup 202, boxlink open and close 203 and 204, user info 209, prompt policies 211, date/time 212, version negotiation 213, greeting enumeration 214 and 215, transfer delay 216, and language enumeration 217 and 218. Nothing at the call site says which is which except a nearby comment or the method name. Methods with similar argument shapes could be swapped without the compiler noticing. For example, 214 and 215 are both called with the same boxID argument, and so are 217 and 218 with no extra arguments.

The underlying need is that the protocol's function table already has, or is getting, named constants under RPC.Defs.Consts. The sibling wrappers are moving to it as well: the channel class uses FN_RChanPlay, FN_RChanRecord and the rest, and the RMI folder, group, fax and bookmark classes use FN_Rmi* names. This file should follow the same convention so all call sites read the same way. I will use FN_RciSesClose, FN_RciSesUserInfo, FN_RciSesNotify, FN_RciBoxlinkOpen, FN_RciBoxlinkClose, FN_RciBoxlinkSetPromptPolicies, FN_RciSetTransferDelay, FN_RciDateTime, FN_RciVersion, FN_RciLangGetFirst, FN_RciLangGetNext, FN_RciGreetingGetFirst and FN_RciGreetingGetNext.

I could declare a private enum or local const fields in this class. I prefer referencing the shared Consts class. A local copy would be yet another place for the numbers to drift from the server definition, and it would diverge from what the other wrappers now do. Keeping the fully qualified RPC.Defs.Consts prefix is slightly verbose. It matches the other files, though, and avoids adding a using directive that might collide with other names.

The key risk is a mismatch between name and number. Each constant must carry exactly the value it replaces, for instance FN_RciSesClose must be 201 and FN_RciGreetingGetNext must be 215. I need to check the Consts definitions rather than trust the names. Type is the other detail: CallRemoteProcedure took an int literal, so the constants need to be an integral type that converts implicitly. If they are declared as an enum, every call would need a cast, and that would show up at compile time. Argument streams, return-code handling, and side effects like clearing ReparteeSessionID after the close call all stay as they are.

Beyond this file, the RCI call-info class (205, now FN_RciCallGetInfo) and the channel and RMI wrappers are being converted too. The Consts class must define every name referenced here. I should also search the rest of the project for remaining CallRemoteProcedure calls with literal arguments, so the cleanup is complete rather than partial. Some comments still cite numbers, such as "Remote function 79" in the group class. Those are probably worth a look afterwards so they don't contradict the code.

Since this is a pure refactor, the most useful test pins down the mapping itself. It should assert that each RPC.Defs.Consts FN_Rci* value equals the number previously used: 201, 209, 202, 203, 204, 211, 216, 212, 213, 217, 218, 214 and 215 respectively. Beyond that, an existing test harness that records the function ID handed to RPCHelper can confirm that calling, say, the close, version and language-enumeration paths still emits the same IDs as before.